Two problems in EBuilder. First, opening a folder that has no project.xml shows the error but still leaves a broken project entry. That entry is saved into ebuilder.xml, so it gets reloaded, and fails again, every time the window is activated. Second, after the solution is reloaded on activation, opening a page that is already open creates a second tab for the same page instead of switching to the existing one.

Right now openProject_Click shows the folder dialog and handles the result inline. It calls solution.loadProject(path) and only shows a MessageBox if the error string is non-empty. As the new comment will say, loadProject adds the project entry before it reads project.xml, so a failed load leaves the entry in solution.projects. I'll drop that last child when err is non-empty. I'm not changing loadProject's ordering, because callers may depend on it and the caller already knows the load failed. I'll also split the dialog out so that openProject(string folder) is public. Tests can then call it directly without a FolderBrowserDialog. A test should open a folder with no project.xml and assert there is still a single project child and that needReload() is false.

The duplicate tab comes from openPage comparing pair.Value.projectItem to node by reference. Once the solution reloads on activation, the tree nodes are new objects, so that match never succeeds. I'll compare SolutionDesign.getDiskPath of each node instead, which identifies the same page.xml. On a match I'll reassign projectItem to the new node so later work on that page uses the live tree. The existing reload test should then call openPage on the fresh node for project1's page and assert it gets back the same PageDesign and that TabCount stays at 1.